On the name entry screen, holding a letter wheel past either end for a long stretch should leave the slot blank, not break anything. Right now only a brief hold downward is covered, and a long one probably raises an exception. Long holds should stay quiet and end blank.

The existing test in MenuTests holds p1_vertical at 1 and p2_vertical at -1. It releases p2 after only 8 frames and keeps p1 held through the 192-frame stretch. Both first letters end up blank, but nothing checks the log that host.Do returns. So a wheel driven downward for a long time, which is the p2 direction, is never really exercised. I suspect the repeated step below the first entry goes on decrementing past the blank position instead of stopping there. That would index out of range or throw somewhere in the name entry code, and I still need to look at that code to find where the clamp belongs.

I want the clamping symmetric for both directions rather than special-casing p2. Held input auto-repeats, so the wheel must stay at the blank no matter how many extra steps arrive. The test should keep p2_vertical held for the same long stretch as p1 and release both together at the end. It should collect every host.Do log and assert none contains "Exception". It should still require both p1_letter1 and p2_letter1 to show blank.